One-way sync in the project file data layer runs backwards. When a user picks "this to that", the code changes the local ("this", "here") collection and reports its counts as local changes. The other side is left as it was. "That to this" has the same fault the other way round. Bidirectional sync works. This affects the lock cables collection and the matching sync code for other collections, such as equipment and signal types. Each one-way direction must change only its target side and report statistics for that side, or data gets overwritten in the wrong place.

Today this sync method builds add, replace, delete and conflict lists for both sides. It then gates each block on the direction. The "here" blocks run when the direction is BiDirectional or ThisToThat. These blocks fill RecordsAddedHere, RecordsConflictingHere and RecordsUpdatedHere, walk thisDeleteList, and apply addToThisList and replaceInThisList. The "there" blocks (thatDeleteList, addToThatList, replaceInThatList and the "There" stats) run on BiDirectional or ThatToThis. So ThisToThat, which by its name pushes local data to the remote side, only changes the local side.

The cause is that the gates are swapped. A list named addToThisList holds records that should arrive in "this", so it belongs to a ThatToThis flow. The list names and the stats names are right. Only the enum tests pair them with the wrong direction.

I'll fix the gates rather than the enum values or their meaning. Renaming or swapping the enum members would change the contract for every caller and any saved settings. It would also leave the enum reading wrong wherever else it is checked. Fixing the conditions keeps the method's structure and keeps BiDirectional unchanged, since both arms still include it. I'll swap ThisToThat and ThatToThis in all eight checks in this method. That covers both stats blocks, both delete loops, both add loops and both replace loops, so each side's stats match the writes to that side. If I fixed only the write loops, the stats would still describe the wrong side. The same swap is needed in the sibling sync classes, which use the same pattern under different enum spellings (Bidirectional, TwoWay, BothWays). The other collections' sync code probably shares this flaw and needs a look too.

For edge cases: the delete loops run from Count - 1 down to 0, so removing items by index stays correct, and nothing about that changes. I should check that conflict handling and the lists built earlier in the method do not also depend on direction in the reversed way. Anything computed before these gates still needs a look. Counters such as i and n are reset between blocks as they are now.

A test should sync two collections that differ in both directions, once per direction. With ThisToThat, only "that" gains the added, updated and deleted records, the "There" stats are filled, and the "Here" stats stay at their defaults. ThatToThis should be the mirror image. BiDirectional should still change both sides. The same test run over each sibling collection would catch any class that was missed.